The firmware update path that the firmware browse dialog drives has no test against the simulated instruments. I want a check that a simulated 3X90 accepts an Intel HEX file with code 0 and refuses a non-HEX file, so that regressions in firmware loading get caught.

Utility_UpdateFirmware, reached from frmFirmwareBrowse, hands a file path to SaverX_UpdateFirmware and acts on the code it gets back. The SaverXComTests class already starts a simulated unit with Start and picks it with GetInstrument(0), and it covers setup files and analysis. Nothing covers firmware loading, so a change to how the hardware layer parses HEX could quietly break updates. I'll add a fact that follows the same pattern on a 3X90. It writes a small but valid Intel HEX file to a temp path: one 16-byte data record with a correct checksum, then the end-of-file record. That file should return 0.

For the rejection case I reuse the same temp file with XML setup content. The result I expect there is 3, which I take to mean "not a firmware file". That is probably the right code, but I need to confirm it against what SaverX_UpdateFirmware actually returns. The test should pin exactly those two codes and delete the temp file afterwards.